In the surface editor, the code that measures the first outline's in-plane size uses vague local names. `polys` holds a single outline copy, and `tmpPlane` is the outline's own plane. Readers have to work out what each one means. The names should say what the values are, so the sizing code is easier to follow and review. Behaviour must not change.

The block takes a copy of `contours[0]` and builds a plane from its first contour. It moves the copy into that plane's local frame with the inverse matrix and reads the bounding box. Width comes from `bbox.Width` and Height from `bbox.Depth`. The comment above already explains this. The names do not match it: `polys` is plural but holds one outline copy, and `tmpPlane` hides that it is the outline's plane, which the whole measurement depends on. I'll rename them to `outlineCopy` and `outlinePlane` so they match the comment's wording.

This is a rename only, scoped to these few lines. The types, the transform, the box, and the Width/Height mapping all stay exactly as they are. Both names are locals, so nothing outside this method needs updating, though I should check nothing below reuses `polys` or `tmpPlane`. Tests would only need to confirm that sizes for tilted and flat outlines are unchanged.